In PlayerModel's thrust burn-rate calculation, the two local values are named backwards. The one holding 0.002 is called the max and the one holding 0.01 the min, which contradicts the comment and the clamp. Rename them so the code reads correctly, without changing the computed rates.

Right now `maxClamp` holds 0.002 and `minClamp` holds 0.01. `ThrustBurnRate` is computed as `Mathf.Clamp(minClamp - ThrustLevel * maxClamp, maxClamp, minClamp)`. Numerically that works: it starts at 0.01 at level 0, drops by 0.002 per thrust level, and is bounded between 0.002 and 0.01. The comment above it says exactly that. The names are the problem. They invert the bounds, so the clamp's min argument reads as "max" and its max argument as "min". Anyone tuning upgrades could easily swap them or misjudge the range.

I'll rename them to `minBurnRate` (0.002) and `maxBurnRate` (0.01) and leave the arithmetic and argument order as they are. The 0.002 value also serves as the per-level decrement. Splitting it into its own step constant would be clearer, but reusing the min rate matches the comment's "0.002 per level", and I want this change to stay purely a rename. `ThrustFillRate` is still 25 times the burn rate. A test should check that levels 0 through 4 give burn rates from 0.01 down to 0.002, that higher levels stay clamped at 0.002, and that the fill rates are unchanged.